The selection-classification routine in the shell context menu uses a flag called hasAnyFailure to record that a selected path is a file. That name misdescribes what it tracks. Most of the places that set it are plain file detections, not failures. Anyone reading the file-versus-directory logic has to lean on an extra comment to follow it. The flag should be named for what it means, and the classification behaviour must stay exactly as it is.

The method walks SelectedItemPaths. A directory sets hasAnyDirectory. A file, or a path that throws FileNotFoundException, sets hasAnyFailure and is added as a MenuExtensionType.File item. Any other exception sets both flags. That trips the mixed check, which sets menuExtensionType to None, clears selectedItems and stops at the first mix. After the loop, the flag picks File or Directory, so an empty selection comes out as Directory with no items. The flag really means "a file was seen". The catch-all case also sets it, but only together with hasAnyDirectory, to force the None path. So hasAnyFile is accurate wherever it is read. The inline comment that explains "files set hasAnyFailure" becomes redundant once the name says it, so I'll drop it. I could instead add a separate failure flag for the generic exception, but that would change the control flow. This is meant to be a pure rename.

Behaviour has to stay identical. The mixed check still uses both flags, an error still ends in File with no items, and an empty selection still yields Directory. It's a local variable, so nothing outside this method needs updating. Existing tests should pass unchanged. A test worth having pins down four cases: all files gives File, all directories gives Directory, a file mixed with a directory gives File with no items, and an empty selection gives Directory.